The shift closing-type and country-code enums now use new member names (end-of-day closing and the French country code), so the French multi-country logic no longer builds. It needs to use the new names while keeping its counter-reset rules and country identification unchanged.

This class makes three checks against enum members that have been renamed. The daily counter reset returns early unless `bl.DB.Shop.PrimaryShiftType` is the end-of-day closing type. The first-start reset calls `bl.DB.ResetCounters()` only when `lastTransNum == 0` and the primary shift type is end-of-day. The `Code` property reports France. Those checks still use `ClosingType.EOD` and `CountryCodes.France`, which no longer exist, so the build fails. I want a pure rename to `ClosingType.EndOfDay` and `CountryCodes.FR`, with no change to the conditions.

I could add aliases for the old members on the enums, but that would leave two names for one value. It is better to move the references over. Other files that use `ClosingType` are being moved to the new names too, and I still need to check each one against what its comment describes. Tests should confirm three things. Counters reset only under an end-of-day primary shift. The first-start reset fires only when no transactions exist. `Code` returns `FR`.